On the About screen, several entries run the wrong action when tapped. For example, tapping the walkthrough entry does what "rate the app" should do. Each label in the list should open exactly the action it names, so users land where they expect.

The items array lists the entries as contact, walkthrough, donate, helpusTranslate, rateTheApp, followUs, thirdPartyLicense. The click handling dispatches on the tapped position, and its order is contact, rate, donate, follow us, translate, walkthrough, licences. Only contact, donate and the licences entry line up. Positions 1, 3, 4 and 5 run another entry's action: walkthrough triggers rate, translate triggers follow us, rate triggers translate, and follow us triggers walkthrough. The existing comment warns that order matters, but it never says what the order is.

I'll reorder the array to match the switch rather than rewrite the switch's cases. The array is one list of names, which is less to touch. Dispatching on the string itself would remove the coupling, but it is a bigger change than the bug needs. I'll spell the index-to-action mapping out in the comment so the two stay in sync.

I still need to check that the switch really uses 0 through 6 in that order. A test should tap each position and confirm that the displayed label and the action taken match.